We are moving the app to the newer Caliburn.Micro release, and the naming view models no longer build. The event aggregator now expects asynchronous, cancellable handlers, but these view models still implement the old synchronous handlers. Naming elements, template element deletes and updates, key/value metadata changes and profile updates must keep reaching these view models with the same behaviour as today. That includes the id/kind filtering and the UI-thread marshalling. Otherwise template and metadata lists stop refreshing after the upgrade. The generic naming view model must also still take part in drag-and-drop.

Today the generic naming view model implements a set of IHandle<T> interfaces through synchronous void Handle methods. The handler for AddNamingElementEvent returns early unless the element's NamingId and NamingKind match this view model's Entity. If they match, it appends a metadata element using the current count as the index. The delete and update template handlers look the element up by Id and do nothing if it is missing. The delete handler then reorders indexes and rebuilds the template item view models. The key/value metadata delete and property-changed handlers and the MetadataProfile handler wrap their work in Execute.BeginOnUIThread, because aggregator events may arrive off the UI thread.

The problem comes from the framework upgrade. The new IHandle<T> contract asks for HandleAsync(T, CancellationToken) returning a Task, so every old Handle method no longer satisfies the interface. The generic class's interface list also has to carry IDropTarget, probably because its drag-and-drop members must be recognised by the library that drives dropping. I still need to check which IDropTarget that name resolves to in this file.

I will convert each handler to HandleAsync with the new signature, keep the bodies as they are, and return Task.CompletedTask. I could mark the methods async or await Execute.OnUIThreadAsync, and the new API makes that tempting. I am not doing it. None of the work here awaits anything, so async would only add a state machine and a compiler warning. Awaiting the UI-thread call would also change timing: the aggregator would then wait for the dispatcher, where today the work is queued and the handler returns immediately. Keeping BeginOnUIThread keeps the current fire-and-forget behaviour. The CancellationToken goes unused, which is fine for work this short.

The early exits are the easy place to slip. The id/kind mismatch in the add handler and the missing-element checks in the delete and update handlers must each return Task.CompletedTask instead of a bare return, and the normal paths need a return at the end. The MetadataProfile handler is virtual, so any subclass that overrides Handle(EntityUpdatedEvent<MetadataProfile>) has to switch to the new override signature, or it will fail to compile. I need to look through the derived naming view models for that.

The same conversion has to happen in the other view models that subscribe to these events: the channel manager metadata list, the metadata profile view model, and the channel server view model. The channel server view model now declares its IHandle interfaces explicitly, together with IDataErrorInfo. Calls to PublishOnUIThread become PublishOnUIThreadAsync. Those calls sit in property setters, so they stay unawaited and keep their fire-and-forget character. The subscription code and any places that publish to these view models probably need a look as well, in case the new aggregator's Subscribe or publish signatures changed.

A test should publish AddNamingElementEvent with a non-matching NamingId or NamingKind and confirm that no element is added and the returned task has already completed. With a matching pair, the element should be appended at index Count. Deleting or updating an unknown Id should leave MetadataElements untouched. A successful delete should leave the indexes contiguous. Finally, publishing through the real aggregator should reach the handlers, which proves the new interface wiring is in place.